Some message screens and transitions pass a menu index, (int)MenuState.MenuIndexes.options, where a sound index is expected, so they may not play the intended sound. The menu sounds need names that those screens can use, so dismissing a message or reporting an error always plays the correct sound.

MenuState already defines the sound slots as int constants: SELECT_SOUND is 2, BACK_SOUND is 3 and ERROR_SOUND is 4, plus MOVE_HORIZONTAL_SOUND. The options transition and the no-storage Ok transition pass (int)MenuState.MenuIndexes.options as their sound argument. That value identifies a menu, not a sound, so it only plays the right sound if it happens to match. The message screens also refer to sounds by names the menu code does not provide, such as beep, beep_menu and aviso, or a menu select and back.

I want to add those names to MenuState without creating new numbers. A SoundIndexes enum whose members are set from the existing constants, plus a small Sounds class holding MENU_SELECT and MENU_BACK, keeps a single source of truth. If the slots are renumbered later, the aliases follow automatically.

The bad call sites then switch to MenuState.SELECT_SOUND. In the same files, BCFlowLayoutManager.CENTERED becomes CENTERED_ALIGNMENT. The new CantDisplayStorageDevice passes a literal 2, and its comments mention sound 4, which match SELECT_SOUND and ERROR_SOUND. Those literals probably should use the names too.

A test should check that each alias equals the constant it names. It should also check that the no-storage and options transitions receive SELECT_SOUND.